The gacha remainder label handler has a misspelled local variable, "curPoccibleCount", which should read "curPossibleCount" to match the `PossibleCount` property it copies. The typo makes the code harder to read and search. The fix should leave the label's behavior exactly as it is today.

In `OnModifiedGachaTableData`, the code reads `data.PossibleCount` into a local and caps it at `maxCount` (the comment says 999 by default). It then sets `refContent.text`. If the count is greater than 1, the text comes from `Localization.Format` with the continuation key. Otherwise it comes from `Localization.Get` with the single summon key. The local's name, `curPoccibleCount`, is a misspelling of "Possible", and it does not match the property it holds.

The variable is local to this method, so renaming it touches only its declaration, the clamp, and the label assignment. Nothing outside the method can refer to it. I keep the clamp, the `> 1` threshold, and the localization keys unchanged, so the rename cannot change behavior. I don't need a new test. Any existing checks of the capped value and the one-versus-many text choice should still pass without edits.